Several tests copy the same loop: pump `EngineLoop.RunFrame(0.02f)`, sleep 5 ms, and give up after 10 seconds while waiting for an async result. Each copy also needs Stopwatch and Threading imports. One shared way to run frames until a condition holds would make the tests shorter and keep their timing the same.

In the audio resource test, once `PrepareAudio` is pushed as a coroutine, the code starts a Stopwatch and loops while `entry.AudioClip` is unset and elapsed time is under 10000 ms. Each pass runs a 0.02 s engine frame and sleeps 5 ms. The TTS speaker groups test has the same loop, waiting for `drawn` to become non-zero. I want to replace both with a call to `UiKit.RunUntil` that takes a predicate, because `UiKit` already holds reflection helpers like `Call` that these tests use. Once the loops are gone, the `System.Diagnostics` and `System.Threading` usings can go too.

`RunUntil` needs a look to confirm it keeps the 10 s limit, the frame step and the sleep. It should also return, not throw, when time runs out, so that the `Assert` that follows still reports a useful failure. The audio predicate uses Unity's implicit bool on the clip, so the lambda has to accept that conversion. The audio test should keep checking a clip length of 1.5. The groups test should still see "女声" and "男声".